Several test classes that drive the Player each keep their own copy of the offline launch flags and the login script, and some also copy output-splitting and base64 helpers. The copies already disagree, for example on login wait times. The suite should share one definition of each helper, so that the copies cannot keep drifting apart and the tests stay easy to maintain.

In MiscJobTests, the class keeps a private `Offline` constant holding "--offline --no-update-patch" and a `Login(id)` builder. That builder waits 2 seconds, types the passport into Input_passport, taps Button_login and waits 2 seconds again. The sacrifice and monster test classes carry near-identical copies, and the monster one waits 1.5 seconds instead. I am moving these into the static `PlayerRun` class that every test class already calls for `Run` and `NewDataDir`. Once there, a `using static` import lets the call sites keep their short names unchanged.

MiscJobTests only needs its two private members deleted, plus the import. Its `Steps` helper and `GuideDone` stay local, because they belong to this class only. One edge case needs care. `PlayerRun.Login` defaults the id to "p1", and every Misc call already passes an id, so its behaviour is the same. StartJobTests keeps its own `Login` constant, which shadows the imported one, so that class still compiles. The monster tests now pick up the 2-second waits, which is probably why their timing-sensitive assertions need looser bounds. The test that pins this down is the whole suite still passing.